The geology hatch style editor leaves out the Default hatch style. It lists only the coded styles from the lookup, so the Default cannot be edited and is likely lost when the configuration is saved from the editor. It should appear at the top of the list, be editable, and be saved again.

DisplayHatchStyles builds its rows from hatchStyleConfig.HatchStyleLookup.Values, ordered by GeologyCode. The configuration keeps the default style apart in DefaultHatchStyle, outside the lookup, so the grid never shows it. A save that rebuilds the configuration from the grid rows probably drops the default. That needs a check in the save path.

The smallest fix is to put the default in the list handed to the grid when it is not null. I insert it at index 0 so it heads the list rather than sorting in among the codes, and I set its GeologyCode to "Default" so the row has a recognisable code. This changes the configuration object itself, not a copy. The save side must then turn a row with the "Default" code back into DefaultHatchStyle instead of a lookup entry, and that needs a look. A null default adds no row. A test should show the Default row first and check that after a save it is still the default and not a lookup entry.